After the move to the newer AutoMapper, the two mapping extensions no longer fit its static API: profiles can't be added one at a time, and the overridable Configure hook is gone. Both the RTO/DTO and the calculation mappings must still work and be checked, whichever extension is used first.

Today each static constructor calls Mapper.AddProfile for its own profile, then Mapper.AssertConfigurationIsValid for that profile. Each profile builds its maps in an overridden Configure. The new static API takes the whole configuration in a single Mapper.Initialize, and a second Initialize throws. So two independent constructors can't each set up their own profile. I could give each extension its own MapperConfiguration, but the extension methods probably call the static Mapper throughout, so that would spread further.

Instead, one Initialize in RtoDtoMapExtension registers both RtoDtoProfile and EasyAPECalculationProfile. CalculationMapExtension's static constructor forces RtoDtoMapExtension's class constructor to run, so first use of either extension configures both. Validation moves to Mapper.Configuration.AssertConfigurationIsValid. The profiles build their maps in public constructors. Any other Mapper.Initialize in the solution still needs a look. A test should map through the calculation extension first in a fresh domain, and check that ignored members like ChannelTypeParameter keep their values.